Withdrawing from a garrisoned mine leaves things in a wrong state. The hero who garrisoned it stays marked as assigned to a team. The mine list may also drop the wrong cached display object. After a withdrawal, heroes and the remaining mines should look and behave correctly.

In the withdrawal handler of TransView6Behaviour, the code reads the defending team number and then loops over heroes, setting GenOrderNum to "0" on every hero it visits. It iterates DBData.Dizi_Base_Dics, which probably holds the base hero templates, while the other team writes in this class use Dizi_Data_Dics, the player's actual heroes. So the reset touches the wrong objects, and the real hero probably keeps its garrison order. I switch the loop to Dizi_Data_Dics. The loop body stays as it is.

The second problem is the cache bookkeeping. After removing the mine at curDispKuang, stashObj is recycled into kuangCacheObjNotUse, but kuangCacheObjInUse.RemoveAt(0) always drops the first in-use object. When the displayed mine is not at index 0, the in-use list then keeps stashObj and loses a live one. Removing stashObj itself is the right fix. The following loop still renames and repositions the rest. A test should set up a mine, attack it, garrison it and withdraw, using a hero that exists only in Dizi_Data_Dics. It should check that the 23,5 request is sent and that the success dialog appears.